The suite has a test that fixes tournament prizes to exact diamond amounts at chosen finishing positions. Those amounts and tier boundaries come from the server's weekly reward list, which is data rather than client behaviour, so the test ties the client suite to one reward table. It should go, while the other social tests keep running.

Right now TheTournamentPrizeGoesByPosition starts the server, plays as Ivy and waits up to 5f for BackEnd.WeeklyRewardsList to hold at least three entries. It then calls PrepareInfo on the CanvasScreenPopUpTournamentEnd singleton for positions 1, 2, 5, 6, 25 and 26. After each call it expects diamonds to rise by 200, 100, 100, 50, 50 and 0, and it checks the WithReward object and the description text. The trouble is the hard-coded pairs. They restate the server's reward tiers, so a change to the weekly reward data would fail a client test even when the popup logic is fine. The test also calls PrepareInfo six times in a row on one popup and adds diamonds on each of the first five calls. A real player probably never does that, so the assertions cover an unlikely sequence.

I could compute the expected prizes from WeeklyRewardsList instead. That would only repeat the lookup the popup already does, so it would check the code against itself. Removing the test is simpler. No production code changes. The badge test just before it keeps its Equipped assertion and stays as it is.